When an insert or update in the DataBeans data layer fails with an OleDb error, the caller gets no sign of it: the error is only recorded in a string and execution carries on. Failed writes should surface to the caller as an error, so silent data loss stops.

The catch block for OleDbException rebuilds errorString from ex.Errors, taking the message, source and SQL state of each entry. Each pass of the loop assigns the string rather than appending, so only the last error is kept. Then the exception is swallowed, and the finally block closes myConnection. Callers that do not check errorString, which is probably most of them, see a failed write as success. The smallest fix is to keep filling errorString, since existing code may still read it, and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type or throwing ex would lose detail or change what callers catch.

The finally block still runs, so the connection is closed before the exception leaves. The comment needs updating because it currently says errors are not thrown again. Callers now need a look, because any that relied on the swallow will now see an exception. A test should force an OleDb failure and check three things: the exception reaches the caller, errorString is filled, and the connection ends closed.